In the card top-up popup, the "after top-up" total is wrong. The old balance box never shows the card's current balance, so the new total is just the entered amount added to a zero default. There is a second problem. If the amount text cannot be parsed, for example when it is empty or only partly typed, the form keeps the last good amount. Confirming can then top up a value the user no longer sees. The old balance should show the real card balance, and text that cannot be parsed should be refused like a zero amount.

Today otbPrice_TextChanged runs on every keystroke and numpad change. It converts otbPrice.Text into cW_Price, then computes cW_NewPrice from otbOldPrice.Text plus the entered text. Nothing fills otbOldPrice, so it stays at its designer default "0.00", and the new total just echoes the amount. When Convert.ToDecimal throws, for example on "", the catch only logs. cW_Price keeps whatever it held before. The confirm path checks cW_Price <= 0 to refuse the amount and select the text again. A cleared box can therefore slip through with a stale positive amount, and the promotion call C_PRCcPromotion gets that stale price too.

For the balance, W_SETxCardInfo already formats rcCardAmt with SP_SETtDecShwSve into olaCrdAmt. I'll write the same formatted value into otbOldPrice there. The value it formats is the card balance, so the total math needs no change. For the parse failure, setting cW_Price to 0 in the catch is the smallest fix. The existing <= 0 guard on confirm then refuses it with the same message, and I don't need a second validation path. I leave cW_NewPrice and otbNewPrice alone on failure; they only feed the display.

One edge case needs a look. The formatted balance has to parse back with Convert.ToDecimal under the current culture. If nVB_DecShow or the formatting adds separators that don't round-trip, every keystroke would throw. cW_Price would then be forced to 0 and no top-up could go through. I'll also update the comments near the confirm check and in the handler to match.

Tests should cover three things. After loading card info, otbOldPrice shows the balance, and typing an amount gives balance plus amount in otbNewPrice. Clearing the amount after a valid entry gives cW_Price 0 and confirm is refused. A normal positive amount still proceeds.